The enrollment deposit product model lacks what the debit card order and edit debit screens need: the product's name and code, its applicants, its debit card orders, and whether it is a teen checking product with that card's label. Without these, those screens cannot read the product.

This model, probably the deposit product that the enrollment data holds in its list, now exposes its title, its account services as selector cards and the selected items. The debit card flow wants more from it. I make Name a read-only alias of Title rather than a second stored field, so the two cannot drift apart. ProductCode is a nullable int, because a product may have no code yet. The applicant list (ApplicationPerson entries) and a DebitCardOrders holder are plain settable properties, so whoever builds the product fills them. They start null, and callers will need to check for that.

For teen checking I use a nested static class. No file I can rely on holds the teen product codes, so its range is empty and no product counts as teen checking for now. The label comes from ResourceLoader under the key TeenCheckingLabel rather than a hardcoded string. That key still needs a look in the resource store. A test should pin down that Name follows Title, that no code falls in the range, and that the label reads that key.